Namespace pairs given to the metadata translator template are misread. A "prefix:uri" pair is registered under the wrong prefix, because the prefix's first letter is dropped. A pair with no colon makes parsing fail. Prefixes must be read exactly as written so that prefixed names resolve.

In the loop over `pairs`, a colon at index 0 correctly maps to the default namespace. Every other case, though, takes `pairs[i].Substring(1, colon - 1)`. That starts one character too late. "gmd:http://…" is stored under "md", and lookups for "gmd:" names then miss. When there is no colon, `colon` is -1, so the call becomes `Substring(1, -2)` and throws instead of being handled. The comment there describes the skip as if it were intended, but the comment at the top of the loop says the pair form is plain "prefix:uri". I treat the skip as the bug.

My fix is to branch on `0 < colon` and take `Substring(0, colon)`. A pair with no colon then leaves `prefix` null, so the existing `null != prefix` check decides what happens to it, and I will confirm that path does what we want. I also update the header comment. The related `ProcessName` change, where unprefixed attributes get "", fits the same cleanup. Tests should cover a normal prefixed pair, a leading-colon default pair, and a colon-less pair that must not throw.